Picking up a card key inside the DangerRoom does not remove the room's searchlights when the item's name is capitalised, for example "CardKey". The player gets the card, but the searchlights stay. Taking any card there should clear the searchlights, whatever the name's letter case.

In InteractiveItem, the DangerRoom branch runs only when three things hold: the item has a parent, that parent is named name_dangerRoom, and the item's own name contains "card". That check is case-sensitive. An object named "CardKey" has a capital C, so the branch never runs, and the DestroyImmediate on InteractiveRoom.Instance.searchlights never happens. I lower-case the name before the Contains check, so "card", "Card" and "CARD" all match. This keeps the existing substring approach. The other option is to test the item's ItemName value for CardKey instead of its name. That would be stricter, but it would change which objects trigger the branch. Because the condition matches on "card" anywhere in the name, it probably also fires for other card-named items. Widening it to any case may let more of them in, which needs a look.

The test builds a floor and a searchlights object, and assigns that object to the InteractiveRoom's searchlights field. It then parents an item named "CardKey" under a "DangerRoom" object and plays it. It asserts that player.haveCardKey is set and that the lights object is destroyed. It compares against Unity's overloaded null rather than checking reference identity.